Two tests in this suite start from whatever state the program opens in. One enters a ration and runs the model; the other checks the "no feeds in the diet" report message. Their results depend on that starting state. Both should begin from a fresh File > New simulation, which is the template's lactating cow, metric, DM basis. That way the outcome is the same every time, and any earlier message does not affect the assertions.

Right now both tests call Fixture.Start() and then work on the form directly. The ration test types kilograms of DM into the Qty column and reads values from the model's data frame. That only holds if the simulation is metric and on a DM basis with the expected animal, and Fixture.Start() probably does not guarantee this. It may reopen the last file or settings. The report test asserts on Ui.Messages.Last(). Anything left in that collection from startup, or from the New action itself, could get in the way.

I'll add a small private helper in this test class. It calls Fixture.Start(), triggers the "NewSimulationToolStripMenuItem" menu through Ui.Menu, clears Ui.Messages, and returns the form. Both tests will use it. I'm keeping this local and not changing Fixture.Start(), because other tests may rely on its current behaviour. I still need to check whether any other tests in this file should switch over too. The tests themselves pin down the result: the fixed KgDM amounts give the expected model output from a known template, and the report click's last message is the no-feeds warning.